When a COM or script client calls BeginCommit on the committable transaction wrapper without passing a callback, completion fails. The lambda invokes the null delegate and throws. Passing no callback is normal for Begin/End async callers, so these calls should complete quietly.

Both BeginCommit overloads hand .NET a lambda. When the commit finishes, that lambda wraps the runtime IAsyncResult and then calls asyncCallback directly. If the host passes null, which it does whenever it plans to poll or call EndCommit itself, the call throws a NullReferenceException on the completion thread instead of doing nothing. The same pattern appears in the compression stream wrappers and the NegotiateStream wrapper, so I'm fixing it the same way everywhere.

Another option is to pass null to the framework when no callback is given. That would mean branching in every overload. Null-conditional invocation inside the existing lambda keeps each method to one line and leaves the state unwrapping and result wrapping as they are. A test should call both overloads with a null callback, then call EndCommit and check that no exception is raised. A second test should confirm that a non-null callback still gets a wrapped result.